The sync from the server loses local data when the payload is bad. If one category, goods or unit-price row fails to parse partway through, the rows already handled are deleted locally and never re-inserted, so the POS is left with missing categories, goods or prices until a later sync succeeds. The shop settings (shop name, seller, store ID and the rest) are also only saved when the shop has a QR code that downloads without error. A malformed row should leave existing data as it was, and the shop settings should always be saved. Goods with no number or name should also sync.

Today the category loop over jd["1"], the goods loop over jd["16"] and the unit-price loop over jd["32"] share one pattern. Each row is deleted on the spot with the BLL's Delete, while its re-insert is only queued into a SortedList that AddSqlTran runs at the end. Everything sits in a try whose catch ends the pass. So if a later row throws, for example decimal.Parse on a non-numeric sale_price or int.Parse on a bad goods_id, every earlier row in that section has already been deleted and its insert is dropped with the batch. The loss comes from when the deletes run, not from the parsing.

My fix is to leave the loops' parsing as it is but collect the keys instead of deleting. That means a list of long ids for categories and goods, and a list of seller_id/goods_id pairs for item prices. Then I run all the deletes right before AddSqlTran. A throw during parsing now reaches the catch before anything is removed. I considered folding the deletes into the SortedList so they become part of the same transaction, which would also cover a failure inside AddSqlTran. But that needs delete SQL builders in the BLL classes, which I would have to check for or add, and ordering under MySort would need care. Deferring the existing Delete calls is the smaller step and fixes the parse case. The deletes stay outside the batch, and I'll keep the comments honest about that. The ordering stays the same: every delete still runs before any insert. The full-table CategoryGet in the other file gets the same reordering, with its DeleteAll after the read loop.

The shop section is a separate bug. The whole SysParms switch over jd["4"][0] sits inside the `path != ""` check, and also inside the `!File.Exists` branch and the try around the QR download. An empty qrcode skips the shop fields. So does a failed download, or an image file already on disk. I'll move the SysParms block out of all three so it runs after the QR code block whatever happened there. Only the two_dimension_code_* keys still depend on the download succeeding. The switch itself is unchanged, including the Add fallback for store_id and is_pos_extension.

In the goods loop, Code and Name call ToString on goods_no and goods_name directly, while ShortName and the local `code` already guard against null. A null goods_no would throw and, with the old flow, wipe the batch. I'll give Code and Name the same null-to-empty guard and set goods_sku_code from Items_model.Code rather than reading goods_no a third time.

A few edge cases matter. For categories, bll_Categories is recreated on every loop pass, so the deferred deletes run through the last instance. That should be fine because Delete does not depend on per-instance state, but it is worth a glance. Hidden or deleted rows still have their ids collected and are not re-queued, so they stay removed, as before. The payments comment currently says a download exception ends the loop. Since the shop block no longer depends on downloads, I'll reword it to say the failure is logged and the loop continues. That is probably what SavePhotoFromUrl does, but I'll confirm it in that method before the comment claims it.

Tests should pin down a few things. A payload whose third goods row has a bad sale_price must leave all local goods untouched, and the same goes for categories and item prices. A valid payload must still replace rows, and hidden rows must still be removed. With an empty qrcode, with a failing QR download and with an already present file, shop_name, store_id and is_pos_extension must all still be written. A goods row with null goods_no must sync with an empty Code and goods_sku_code.